When the product has no licence installed, the main navigation menu fails to build. Reading the partner flag from the current licence throws instead of falling back. Without a licence, the menu should still render and show the system product logo.

In MainNavigationMenuModelFactory, after the small logo path is resolved, the code reads userModelSource.LicenseManager.CurrentLicense.IsPartner directly. When nothing is licensed, CurrentLicense is probably null, so this dereference throws. That takes down the whole menu model, not just the logo part. The fix that fits is a null-conditional read compared to true. A missing licence then yields isPartner false, and the ProductLogoModel path that sets IsSystemLogo = true runs as it does for a non-partner. I don't want a separate early branch or an exception handler around the block. The only question is what the flag should be when there is no licence, and false answers it in one place.

The guard should carry a short comment saying that a null licence means "not licensed". Other places that read CurrentLicense probably have the same assumption and still need a look. A test should build the menu model with a null CurrentLicense and assert that it succeeds and produces the system logo. A partner licence should still give the partner result.